The profile-style helper and WriteObjectXDATA each take the caller's open top transaction and dispose of it when they finish. Anything the caller does afterwards, including the commit, runs against a transaction that is already gone, so the work fails or is lost. Both helpers should use the transaction and leave it open and intact for the caller to commit.

Both methods get m_TransactionManager.TopTransaction and wrap it in a using block. They don't own that transaction. The caller started it and means to commit it, but the using disposes it as the block ends. The comment in the style method even says the transaction is never committed there. So by the time control returns, the caller's transaction has been disposed without a commit. That probably discards the new profile style and the XDATA and breaks any later GetObject or Commit by the caller. Neither method should end the transaction's lifetime, so I drop the using and keep a plain local reference.

I keep the braces around the bodies so the structure stays the same, and I update the comments to say the transaction stays with the caller. Because both methods rely on a top transaction existing, I still need to check every call site to confirm each one opens and commits a transaction around these calls. If TopTransaction is null, GetObject on myT would throw. A test should call each method inside a caller-owned transaction, commit afterwards, and check that the profile style and the XDATA persist.